Signing AFIP requests today works only from certificate files on disk. That is awkward for points of sale whose own certificate is stored as raw bytes, such as a .p12 file with no password. It also fails for installations that ship the certificate inside the program itself, with a separate one for homologación (test) mode. We need to load the certificate from both of those sources. When the embedded certificate is missing, the program should fail with a clear message.

The certificate helpers in `CertificadosX509Lib` assume the certificate lives somewhere they can read by path. Two cases are not covered. In the first, a point of sale's certificate is already held as a byte array, a .p12 with an empty password. In the second, the certificate is compiled into the assembly as a manifest resource. I'm adding one method for each. Both create an `X509Certificate2` and call `Import` with `X509KeyStorageFlags.Exportable`, which probably matches how the existing file-based loading treats the key. For the byte buffer I pass `string.Empty` as the password, because these files carry none.

For the resource case, the name is `afip.p12`, or `afip_homologacion.p12` when `modoPrueba` is set. The manifest name depends on the default namespace and folder, so I match with `EndsWith`, ignoring case, instead of using an exact name. A side effect is that any resource ending with that text would match. If nothing matches, I throw an exception saying "***No se encontró el certificado" followed by the name, so an installation without the resource fails early instead of during signing. I copy the stream into a `MemoryStream` to get bytes for `Import`. Callers still need a look to decide when to use each source. Tests should check that each mode picks the right name, that a missing resource produces the message, and that the password is passed through.